Several test classes each copy the same block of code that switches the current culture to one using a comma as the decimal separator and then restores it in a finally. A single shared, disposable way to run a test under a comma locale is wanted. That removes the duplication and makes it easy to add new locale checks, such as a base-coordinate parse.

Today each locale test saves CultureInfo.CurrentCulture. It then clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", assigns the clone, and restores the saved culture in a finally block. That is five or six identical lines in utils, process, context, base-controller and game-data tests. Because the tests already share a helper file that holds things like Wait, I'll put a small IDisposable class there. It captures the current culture in a field when constructed, installs the comma culture, and puts the old culture back in Dispose. Callers then write a using block or a using declaration. Cloning InvariantCulture still matters, because the read-only invariant instance can't be changed in place.

The process, context, base-controller and game-data callers lose their System.Globalization imports. Files outside the helper's namespace need an import of Game.Tests.LibCore. In the game-data test the existing finally still resets GameState, Context and Config, so only the culture restore moves out of it. Restoring in Dispose has to hold even when an assertion throws. The base-controller test is also a good place to check that a "mid" line with "12.5,7.25" still parses to the right planet coordinates under the comma locale.